Across the insurer importers, GetGroupedData stores the grouping query in a throwaway local named xx or ret and returns it on the next line. I want each override to return the query directly so they read cleanly and consistently, with grouping and totals unchanged.

In HanseMerkur, GetGroupedData groups dtImport rows by PoliceNr and Faelligkeit, builds one MyGroupedData per group with Netto as the sum of the group's Netto values, and assigns that deferred query to xx only to return it right away. The local does nothing, and its name says nothing about what it holds. The same shape, with xx or ret, repeats in Ammerlaender, Domcura, Interlloyd, Dela, AdamRiese, Itzehoer, HamburgerFeuerkasse, MailoAG, Vema, CaldeNex, AlteLeipziger and both LiechtensteinLife classes.

Renaming the local would leave it pointless, so I return the expression directly. Each importer keeps its own grouping key: some include PROVART, Wertungssumme or the person names, and LiechtensteinLife0819 groups by PoliceNr alone. Execution stays deferred as before, since the variable never materialized anything. No new test is needed beyond checking that the importers still produce the same groups and Netto sums, for example that two rows of 12.50 and -2.50 in one group give 10.00.